This file still casts login, computer and actor objects to ProjectNode whenever it needs their ID, Name, IsRoot or ChildList. That type is being retired in favour of the common concept base that these objects already share, and code that names it will not build once it is gone. The filter count and the computer login summary should reach those members through the concept base instead. Nothing the user sees should change: the same filters should be counted, and each computer's login, logout and refresh lines should read exactly as they do today.

Right now the filter count builds a RowFilter of "OwnedByID = " plus the logged-in user's ID, read through a ProjectNode cast on DBLayers.LoginCpt, followed by an EditorType IN clause over the Advanced, TitleContains and Explore values. The computer listing walks ChildList on the computer layer's root, also cast to ProjectNode, and hands each ComputerCpt to ListAddComputerInfo. That method skips the root computer unless its state is LoggedIn. It then writes a header line from the computer's Name, followed by "last logged in", "last logged out" and "last refresh" lines. Each of those lines uses an actor name taken from a ProjectNode cast on the ActorCpt that FindCptByID returns.

The problem is only where the members come from. ID, Name, IsRoot and ChildList are reached through ProjectNode, and that type is going away. Every one of these casts has to point at Cpt, which probably already declares these members. The same retargeting is going on elsewhere: the recurrence dialog sets ModifiedByID this way, and the HTML report and print code read Name, ImageIndex and ChildList this way. Utility helpers are also moving from FormsTime and Tokens into Utils.Time and Utils.TreeParser. This file just has to line up with that.

I keep an explicit cast and only change its target, rather than dropping it or casting to the concrete ActorCpt or ComputerCpt types. The casts are probably there because the declared types of LoginCpt, Root and the found actors do not expose these members directly, or expose different ones. A uniform cast to the base keeps member lookup as it is now. One risk is runtime: a cast to Cpt throws InvalidCastException if an object does not derive from Cpt. I still need to confirm that everything that used to be cast to ProjectNode really is a Cpt. That includes the elements of ChildList, which the foreach casts to ComputerCpt. I also want to check that Cpt's Name, ID and IsRoot behave the same as the ProjectNode versions, so the output does not drift. The null checks on the actor lookups stay, so a missing actor still falls back to the existing default actorname.

A test should pin down three things. First, the exact RowFilter string for a known logged-in user. Second, the filter count that results from it. Third, the computer summary text: the header as name, colon, tab, then login state, and the tab-prefixed "last logged in on", "last logged out on" and "last refresh on" lines with the right actor names. It should also cover the case where the root computer is skipped unless its state is LoggedIn, and check that the logged-in user count stays the same.